The login steps that drive the hosted client (wait for the server list, type account and password, press login) and the login and character-creation window paths live privately inside the start tests. New test suites, such as tests of the role panel and its tabs, need to log in and create a character the same way. The steps should be shared rather than copied, so every suite logs in identically.

Right now StartTests holds a private static LogIn helper and the Login and Create path constants. LogIn waits for "LoginWnd/serverFather", types the account and the fixed password "secret", and clicks platformLoginBtn. Anyone outside this class who wants to reach the game has to duplicate that. The role-panel tests need the same sequence, and playing in the city will also need "log in a fresh account, create a character, wait for curPlayerName". So I'm moving the login sequence onto HostProcess as an instance method, next to Send and WaitShow, and exposing the two window paths as public constants there. I'm also adding a static helper that logs in a new account and creates a character in the city.

In this file the test bodies stay as they are. The only edits are calling host.LogIn(account) and pointing Create at HostProcess.CreatePath. Login is no longer used here, so it goes. The password stays "secret" to match world.Login in the existing-character test. Both start tests have to keep passing unchanged: a new account still sees [CreateCharWnd], and an existing one goes straight to its character without it. They now pin the shared helper's behaviour too.